The WIA scan code in the WiaScanProvider class spells out System.Threading for Thread and ApartmentState, while the rest of the file and codebase use the short names. Please make these references consistent and readable, with scanning behaviour left exactly as it is.

WiaScanProvider starts the scan on a dedicated thread, set as a background thread named "RemotePrintScan WIA", and puts it in a single-threaded apartment because WIA is a COM automation library. The result or exception goes to a TaskCompletionSource created with RunContinuationsAsynchronously. Only the Thread constructor and the ApartmentState.STA argument are written with the full System.Threading prefix. That is noise, not a bug. I want the short names, which only works if System.Threading is in scope for this file.

I'll write Thread and ApartmentState unqualified. Then I need to check that a using directive for System.Threading, or a global or implicit using, is already in place. If not, I add one. I also need to make sure no other type named Thread or ApartmentState in the project's namespaces would create an ambiguity. Nothing about the thread's setup changes: the same STA state, IsBackground flag, name, and start order. No new test is needed, because this is a pure readability cleanup. A build will confirm that the names resolve.